Character movement and AI distance logic borrows constants whose names describe unrelated systems. Examples are the clown-firework set probabilities, player hit-cap ratios for level gaps and the mirror world, the minimum hit interval, the default minimum damage ratio and the separation detection radius. These are used for hover-correction timing, unit separation, skill cast distances and boss size compensation. As a result, retuning a drop chance or a damage cap would silently change how units move and when they cast. Each of these values should stand on its own and be readable where it is used, with current gameplay behaviour unchanged.

Today the character's movement and casting code reads several numbers from fields named for other features. The hover fix in the grounding logic waits until 玩家悬空计时器 reaches 玩家受击上限比例_高200级以上, then lowers the unit by 玩家受击上限比例_镜世界镜像 times 场景缩放. Sibling-based push direction kicks in when |方向x| drops below 防御公式默认最低伤害比例_玩家受击. The cast-distance thresholds for 中近, 中距离 and 远程 come from 玩家受击最小间隔秒, 玩家受击上限比例_高100至200级 and 分离检测半径. The null-skill fallback, the safe-distance floor and the boss body-size compensation caps all come from the 小丑烟花 probability fields. Nothing ties these meanings together; they only happen to share a number.

The risk is coupling. If a designer raises the clown-firework base chance, boss compensation in 获取施法判定距离阈值 and the size offset for 角色类型.BOSS change with it. If the player hit-cap table is retuned, the hover correction timing shifts. Reading the code is also misleading. A line that clamps a distance to a "five-piece firework probability" tells a reader nothing about the intended distance.

I will write each value inline as a float literal at its point of use: 0.8 for the hover wait, 0.25 per correction step, 0.005 for the overlap test, 0.35 and 0.22 and 0.15 for the firework-named values, and 0.4, 0.7 and 0.9 for the three distance tiers. I could introduce new, properly named constants instead. But the surrounding expressions already mix in bare literals such as 0.2f, 0.1f, 0.62f, 0.72f, 0.45f and 0.08f, and the comments describe the arithmetic with concrete numbers. Literals keep each formula readable in one place and match that style. The companion edits in the other partial-class files follow the same approach for the cooldown cap, dodge overflow, move-speed multipliers and sorting order. There the comment that said cooldown reduction is capped at the named field now says 0.7.

The main care point is keeping behaviour identical. Before committing, I need to confirm that each old field really holds the literal I am writing, and that none of them is tuned at runtime or overridden per instance. If one is, inlining would change semantics, and I would keep that reference instead. The old fields themselves must stay. At least 玩家受击上限比例_镜世界镜像 is still read by the damage-cap code in another part of the class, so deleting fields is out of scope. Type matters too. If any of those fields is a double or an int, the float literal could shift a comparison at the margin, so I will check declarations.

Several edge cases are worth keeping in mind. The hover correction still uses Mathf.Max against 地面限制Y, so a unit cannot be pushed below ground however long it hangs. The safe-distance clamp still uses Mathf.Max(0.45 × scale, threshold − 0.08 × scale) as its upper bound, so a lower bound of 0.35 × scale still behaves as before when the threshold is small. The near-skill threshold against a boss is still floored at 0.1 × scale. The compensation for other skills still ranges from 0.1 to 0.35 × scale.

A test should pin the outputs of 获取施法判定距离阈值 for each 距离 category at scene scale 1 and a non-unit scale, with no target, with a normal target and with a boss of 缩放 above 1. It should check that legendary bosses still add their fixed extra offset. It should verify that after the hover timer passes 0.8 the unit drops by 0.25 × scale and clamps at the ground line. Finally, it should confirm that changing the clown-firework or hit-cap fields no longer alters any of these results.